The view models and navigation helpers compare gender, profile status and country ids against bare numbers such as 1, 2 and 115. A reader cannot tell what these numbers mean, and the meaning is easy to get wrong. Each check should say which gender, status or country it refers to. Behaviour must not change.

In this view model, ShowPictures turns on when the match is paid for or when int.Parse(BootstrapData.GenderId) equals 2. The "ShowPicture" message is sent only when the GenderId equals 1 and NotPaidForThisMatch is false. Going by the nearby registration code, 1 is male and 2 is female, but nothing at the comparison says so. The search view model, the gender pickers, the status-based navigation (1 through 4) and the default phone country (115) all use the same bare-number style. An enumeration for gender already exists, Generators.enGender with Male and Female. I will compare against its members cast to int instead of writing another constant, because a second source of the same ids could drift out of step with the first.

The cast must produce exactly 1 and 2, and the status and country enums must match their current literals. I still need to check each enum's underlying values before relying on them. int.Parse still throws on a bad GenderId. The replacement must leave that alone, since it is only a naming fix. A test should pin down the existing outcomes: a female viewer always sees pictures, and only a male viewer on an unlocked match triggers the "ShowPicture" message.